GetAllAvailableData on the digital bit channel data class reads the shared port buffer without taking the data lock, unlike the other read methods. If acquisition writes to the buffer during the read, the caller can get torn or inconsistent data, or the enumeration can fail. It should read under the same locking as the rest.

Right now GetAllAvailableData returns an empty list when _portData is null. Otherwise it enumerates _portData.UnsafeData and masks each sample with _portMask, then shifts it by _portIndex to pull out this channel's bit. A comment states plainly that this read skips DataLock, while the class's other read methods take it. UnsafeData is probably the raw backing collection with no synchronization, so a writer appending or rolling the buffer during the loop can corrupt the snapshot. It may even throw on a modified collection. The fix is to do the whole body inside the existing ReadLock helper so this path behaves like its siblings. I keep the masking and the result list unchanged.

I put the null check inside the lock too. That way _portData is checked and used under the same lock, and nothing can swap it between the check and the loop. I should also confirm that ReadLock is not reentrant-sensitive if any caller already holds the lock. A test should run concurrent writes against repeated calls and assert no exceptions and correctly masked values.